The main service form's status labels still have the designer defaults: label1, label3, label4, label5, label7 and label9. A reader can't tell which one shows the connection state, the client ID, the endpoint, the current IP, QuickMar or Yardi without checking the designer. The parameter of the QuickMar listener thread is also misspelled "Qulick". Give every label a name that says what it shows, fix the spelling, and leave the screen and its behaviour exactly as they are. The UI tests look up controls by name, so their expectations must be updated to match.

The form code writes its status text into labels that are named only by number. In the Yardi receive loop, received text goes to label7. In StartYardiServer, the "Listening at" status goes to label7 as well. QuickMar text goes to label3, from both the receive thread and timer1_quickmar_Tick. The host IP lookup writes "Current IP : " into label9. Elsewhere in the form, label1 holds Connected/Disconnected, label4 the client ID and label5 the WCF endpoint. getQuickMarMessage takes its socket as `object QulickMarClientSocket` and casts it to TcpClient four times.

Nothing is broken at runtime; the problem is that the names say nothing. I'll rename the six labels by what they display: lblConnectionStatus, lblClientID, lblEndpoint, lblCurrentIP, lblQuickMar and lblYardi. This matches the style of names the designer already uses, such as lblAutomationParata, lblNexiptel and lblVividParata. I'll also correct the QuickMar parameter to QuickMarClientSocket. I considered leaving the fields alone and adding comments, but that doesn't help call sites like the BeginInvoke delegates or the tests, which refer to controls by name.

The rename has to be consistent everywhere. In the designer, the field declarations, the constructors in InitializeComponent, the property assignments and the `Name` strings all have to change together. The Name string matters because the tests locate controls by it through Forms.Text(form, "...").

Other partial-class files need the same update. timer_Yardi_Tick writes to the Yardi label. The disconnect path sets lblConnectionStatus and passes its text to enablebutton. The connect routine writes lblClientID and lblEndpoint. Any other partial-class file that still uses the old names needs a check too.

Fonts, locations, initial texts like "Disconnected", "NCPDP" and "Endpoint", and every string prefix ("Yardi : ", "QuickMar : ", "Current IP : ") stay byte-for-byte the same, so the visible form is unchanged. The risk I want to avoid is a missed reference that compiles but points at a leftover control. If any old-named field declaration is left behind, a stray reference could compile against it, so I'll make sure all of them are removed.

For tests, the existing UI tests should keep their assertions and only swap in the new names. The connection tests check that lblConnectionStatus reads "Connected" after start and "Disconnected" after clicking btnDisconnect, and, in a separate test that starts disconnected, reads "Connected" after clicking btnConnect. The settings test checks that lblClientID shows the NCPDP value and lblEndpoint shows the net.tcp endpoint. If those pass, the lookups by Name resolve to the renamed controls, which confirms the designer Name strings were updated along with the fields.